The Teradata delegate provider partials no longer line up with the shared visitor library. There, DelegateProviderBase is now a type rather than a namespace, and the enter and exit request values of VisitorRequest have been renamed. The files still import DelegateProviderBase as a namespace and use the old Enter and Exit names, so the Teradata SQL AST project cannot build. I want these hooks to compile against the current library and still bind to the same node kinds and visit phases. Every subclass and traversal depends on these hooks.

Every hook in TdDelegateProvider carries a DelegateRequest attribute. The attribute pairs a node-kind number, such as 285 to 300 or 866 here, or the two-argument form like 1, 58 elsewhere, with a VisitorRequest phase. The enter and exit hooks use VisitorRequest.Enter and VisitorRequest.Exit. The file pulls DelegateRequest in through "using Zenletia.Common.Tools.DelegateProviderBase;", which only works if DelegateProviderBase is a namespace. In the shared library it is now a type, probably with the attribute nested inside it. The enum members for the enter and exit phases are now EnterNode and ExitNode. Both of these break compilation across every partial of the provider, not just this one.

For the import, I could qualify every attribute as DelegateProviderBase.DelegateRequest, or add an alias. Either way means touching hundreds of attribute lines for no gain in meaning. A using static directive on DelegateProviderBase brings its nested types into scope. Then DelegateRequest resolves as it did before, and the attribute lines only change where the phase name changes. I'll make the same one-line import change in each partial file, so they all resolve the attribute the same way.

The phase rename is mechanical: Enter becomes EnterNode and Exit becomes ExitNode. BeforeChildren and AfterChildren are unaffected and stay as they are. The node-kind numbers must not move. The doc comments warn that changing a number, or giving two kinds the same one, would attach a hook to a different node kind. The paired Enter and Exit hooks for one node must also keep the same number. I'll only swap the enum member and leave every number and method body alone. The forwarding calls, such as ExitNodeBeginQueryLoggingOption, EnterNodeCompound and the base.ExitNodeCompound call in the time-option file, stay as they are. Their different behaviour for subclass overrides is documented and is not something this work should change.

This file also imports Zenletia.Common.CoreAST. As far as I can tell nothing here needs it: the node types come from this namespace, and the attributes come from the static import. I'll drop it, then confirm the build still resolves every type used in the file. The other partials don't import it, which supports this.

Both attribute shapes need to keep working after the import change: the single-number form used here and the two-number form used in the compress, condition-handler and time-option files. The keyword file takes nullable node parameters, and that should not affect binding. I also need to look over the partials that aren't open right now. Any remaining Enter or Exit reference, or an old namespace import, will fail to build. That is the outcome I want, since it can't leave a hook silently bound to the wrong phase. It's worth a repository-wide search anyway.

A test should reflect over TdDelegateProvider and check two things for every method carrying DelegateRequest. First, the phase matches the method's prefix: EnterNode, ExitNode, BeforeChildren or AfterChildren. Second, the node-kind numbers are unique per node type and identical across that type's hooks. Pinning a few known pairs, such as 285 for TdLoggingObjectsOption and 1, 708 for TdTimeOptionAsOf, would catch an accidental renumbering. A small traversal test should then confirm that an override of EnterNodeCompound still sees a node like TdNoColumns, and that enter and exit still bracket the child phases.